The dashboard and commission-summary queries now take a sub-reseller id and a staff role id to narrow what a signed-in employee sees. Page code has no simple way to supply those two values for the current session, so scoping cannot be wired in consistently.

Helper already exposes IsSubReseller from the session and IsLoggedInAsEmployee, but nothing turns the session into the two values the new data-layer signatures expect. GetTotalResellerCustomers, GetTotalEndCustomers, GetTotalSubscriptions and GetResellerComissionSummary all take a SubResellerId and a StaffRoleId. I want two shared read-only properties so every page passes the same thing. SubResellerId is the session's EmployeeId converted to a string when IsSubReseller is true, and "0" otherwise. StaffRoleId is the RoleId read through SystemSettings.GetEmployeeById, and 0 for customers or when no row comes back.

Reading RoleId per call costs a query each time. Caching it in the session is tempting but could go stale if the role is changed. The reader goes in a Using block so it closes on the early return. Callers probably need updating to pass these values, which I still have to check. Tests should pin down "0" and 0 for a customer session, and the employee's id and real role for a sub-reseller's staff.